Most of our object classes reset their fields to the undefined marker by calling `Undef.Set` with `ref`, but a few fields are already reset with `out`. That split is confusing, because resetting only ever writes the marker and never reads the old value. I want every reset to `Undef.Set` to use one consistent calling form that says "this only writes". That covers the `Init` and `InitRel` methods and the nullable property setters such as the birth date in AX_Person. Behaviour must stay the same: after a reset the fields still read as undefined and still show as null in the grid.

Right now `Init` in AX_Person resets `nof`, `anr`, `vna` and the rest, plus the eight reverse-relation strings, by calling `Undef.Set(ref …)`. `InitRel` repeats this for the relation fields only. The `geb` setter also falls back to `Undef.Set(ref geb)` when it gets null. Other classes in the project do the same. A handful of fields, such as `aog`, `aug`, `hho` and `afl`, already go through `Undef.Set(out …)`. So the same helper is reached through two conventions, depending on the field's type.

The helper never looks at what it receives. It just stores the marker for that type. With `ref`, a reader would think the current value matters, and the compiler cannot confirm that the helper assigns anything. With `out`, the callee has to assign, which matches the real contract. The code already offers another route: assign `null`, as it does for `qag`. That only works for the reference-type sub-objects, though. Strings, bools and dates need the per-type marker, so routing them through the helper stays the right choice. C# cannot overload on `ref` versus `out` alone, so once the remaining `Undef.Set` overloads take `out`, probably every `ref` call site stops compiling. That is why the call sites in AX_Gebaeude, the Flurstueck classes, the Lagebezeichnung class and the ProcessStep class move together with this one. Other callers, such as any deserialisation code, still need a look.

The semantics must not move. Date setters like the one for `geb` map null to the marker, and their getters return null when `Undef.Is` is true, so the marker written through the new form must be the same value `Undef.Is` checks for. `Init` still clears `qag` to null directly. `InitRel` should still touch only the relation strings and leave the core data alone.

A test should call `Init` on an AX_Person and confirm that every field reports undefined through `Undef.Is`. It should then set some data, call `InitRel`, and check that only the `r_` fields went back to undefined. Finally it should set `geb` through the property to a date and then to null, and confirm the getter returns null again.